The file-archive class no longer builds against the rest of the project. The session state, the system object, the SQL handle wrapper and the global helper module have been renamed or reshaped, but this class still calls them by their old names. It also lacks several archive lookup members that the rest of the project now expects it to have. I want the class to compile again with its archive behaviour unchanged: listing files by reference, staging uploads, and writing stored files out for download. The missing lookups only need to be present for now; implementing them is separate work.

This class reads archive entries and writes files to a session folder. It gets at shared state through the session object, cast to `fcGlobal`. It checks whether module 28 is enabled with `cSystem_g.nDocArchiv(28)` and opens its SQL handle with `nCreate()`. Statements run on `GetSqlHandle()`, the handles are closed with `nDelete()`, and the yearly database is switched with `nSetDataBase`. Register and session lookups go through `nGetRegister` and `nGetSessionID`. Error reporting, rights checks and number formatting go through `AppFunctions.Fehler`, `Recht` and `NSX`. None of these names match what the project now provides, so the file stops the build even though its logic is fine.

The cause is a project-wide rename, not a fault in this class. The other classes already follow the new names. `fcSystem` uses `GetHandle()` and `GlobalDefinitions.Fehler`, and its `CurrentSession` now returns the session cast to `c`. `fcDokumentKopf` casts the session to `c` and calls `cSystem_g.GetWaehrung`. So I map each call here to its counterpart. The session cast becomes `c`, whose short name is unclear but matches its use elsewhere. The helpers move to `GlobalDefinitions`. The module check becomes `Modul(28)` and handle creation becomes `SetDateiarchiv()`. Closing becomes `Disconnect()` and the year switch becomes `SetJahrgang`. The register lookup becomes `IsDateiarchivRegister` and the session id becomes `GetDateiarchivSession()`. I still need to confirm that `Disconnect` frees the handle the way `nDelete` did. I also need to confirm that `IsDateiarchivRegister` returns a register object or null, since the code assigns its result to `cRegister_f` and tests it against null.

I could write a thin adapter that keeps the old names alive. That would leave two vocabularies in the project while every other class moves to the new one, so I rename the call sites directly. The SQL text, the bind variables, the error numbers 10055 and 10056 and the control flow must not change.

The class also has to offer `GetDateienAdressen`, `GetDateienByRefId`, `GetDateienDokumente` and `GetDateienVorgänge`. This is probably because `IfcDateiarchiv` or its callers declare them. Their real logic belongs to separate work, so I add them as virtual members that throw `NotImplementedException`, the same way `fcSystem` and `fcDokumentKopf` now do. Any caller that reaches one fails loudly instead of getting an empty result. That is the behaviour I want until they are filled in.

Several edge cases must survive the rename. If module 28 is off, the method returns 0 before touching the array. A reference value of -1 adds no filter. When an alias has no space, `Scan` returns -1 and `LeftX` returns an empty register name. A row the user may not see is skipped without advancing `nCount_f`, so the next row overwrites it. With no rows, the upper bound is set to -1, which empties the array. The `IsInFolder` checks on the staging and download paths stay in place. The removal of quotes from the `/FILE:` argument stays too. Only the session cast and the name of the session-id call inside those path builds change.

A test should first pin down that the class compiles and satisfies its interface. With module 28 disabled, the listing must return 0 and leave the array untouched. With a restricted register and no right 169, the skipped row must be excluded from the final bound. An empty result must leave an empty array. The download path must still reject a name that escapes the session folder. Each new lookup member should throw `NotImplementedException` until it is implemented.